The local variable names in the nos pickup trigger handler, such as Getnosbuttonbtn, btnnosbuttonbtn and Getnosredbtn, are hard to read. They mix "get" and "btn" prefixes and don't say what each one holds. I want names that describe each object, with no change to behaviour, so the handler is easier to follow and maintain.

When the Player touches the pickup, the handler finds the object tagged "nosbutton", gets its Button and makes it interactable. It then deactivates nosfpx, finds the object tagged "nosred", and sets the fill amount of its Image to 0.5. None of that is wrong. The problem is the locals. Getnosredbtn holds a GameObject and btnnosredbtn holds an Image, yet both names say "btn", and the name for the Button repeats "btn" twice. Anyone reading the code has to stop and work out which is which.

I'll rename the locals only: nosButtonObject and button for the first pair, nosRedObject and nosRedImage for the second. I won't touch the tags, the order of calls, the 0.5 value or the missing null checks. The comment already says both tagged objects must exist, and adding guards would change behaviour. The variables are local, so no other code depends on their names. A playtest where the player touches the pickup should still enable the nos button and fill the red bar to half.